The end-level panel still reaches the game's shared services through a namespace import, but `Game` is now a single static type that owns the scene manager, map manager, player and the rest. The panel must still load the current episode on exit, show the current level number and stamp rewards with the current level id. It has to keep doing this with no change in behaviour, so the project builds and tests can drive the panel headlessly.

Today the panel imports `Welvalin.Shared.Scripts.Game` as a namespace and uses a bare `SceneManager` in five places. It checks `IsEditorSceneLoaded` to zero the old points, writes `CurrentLevelId` into `_levelNumberWinText` and `reward.LevelId`, and calls `LoadEpisode(CurrentEpisodeId)` when the panel closes. With `Game` now a type and not a namespace, that import no longer makes sense, so I'm switching it to `using static Welvalin.Shared.Scripts.Game`.

The static import alone would make `SceneManager` resolve to the member, but I don't want to rely on that. The file also imports `Welvalin.Shared.Scripts.Managers`, and a Unity `SceneManager` type exists too. A bare `SceneManager` could bind to a type, or become ambiguous, rather than to the `Game` property. So I'm writing `Game.SceneManager` at every use. That name resolves through the existing `using Welvalin.Shared.Scripts;` and leaves a reader in no doubt that it is the game's scene manager. The reward line already uses the fully qualified `Shared.Scripts.Game.Player.SetNextReward`, and that form still resolves, so I'm leaving it alone. The quest classes need the same treatment for `MapManager`, and other callers of the old namespace probably need it too; I'll check them.

Behaviour should be identical. A test should finish a level, open the panel and check three things: the level text equals `Game.SceneManager.CurrentLevelId`, the pending reward carries that same id, and closing the panel loads `CurrentEpisodeId`. It should also confirm that old points are zeroed when the editor scene is loaded.